The thickness-range lookup matches a thickness that is below a range's lower bound, as long as it is under that range's upper bound. It should report no match (-1) instead. Separately, the conversion-data field can be left pointing at freed memory when setup fails partway, which must not happen.

In the non-first branch of findThicknessRange, a range matches whenever valueIn <= m_thicknessRangeToValArray[num]. The lower bound is never checked, so a value like 0.3 lands in whichever range it reaches first. I'll require valueIn > m_thicknessRangeFromValArray[num] as well, keeping the lower bound exclusive and the upper bound inclusive so neighbouring ranges don't overlap. I'm leaving the separate first branch alone. The test should keep 0.8 → 0 and 1.5 → 1, and add 0.3 → -1, a value under both upper bounds but below both lower bounds.

The conversion data has a lifetime problem. In construction, Module1.cqx runs inside the try whose catch deletes ptr. If cqx throws after cqn has succeeded, m_convetdata still points at the freed block. I'll move cqx after the try, so the catch only covers construction, and narrow its comment to match. If cqx throws now, m_convetdata keeps a valid object, which the existing release path probably handles, though that needs a look.

The rebuild path has a similar gap. It calls cra and deletes the old block but leaves m_convetdata dangling until the new assignment. If the next construction throws, the field points at freed memory. I'll null it right after the delete.